The receivable trial balance for a past month end does not add up. Its current-month column shows that month's net movement, not the part of the closing balance still owed from that month's debits. The columns should sum to the balance.

When the report reads from AccountMonth for a chosen month end, it takes Balance from ClosingBalance and CurrentMonth from ChangeCurrent, alongside Month1 to Month6. ChangeCurrent is the month's net change, so payments and credits pull it down. It does not describe how old the owed amount is, and the aged columns beside it then do not reconcile to Balance. The account-month calculation is being reworked in step: it writes a row for every month from the first transaction's onward, and it ages each row's closing balance into Month1 to Month6 against the latest debits.

Given that, the current bucket is just what remains: ClosingBalance minus Month1 through Month6. I would rather derive it in the query than add and store another column, and it keeps the columns summing to Balance by construction. A closing balance of zero or less probably gives zeros in the aged buckets, so CurrentMonth would then show the whole balance. The test should run the real month-end step for an account with a July invoice still owed at the end of August. It should pin Balance 75, CurrentMonth 0 and Month1 75.